The custom controls get their user-facing text by calling GetTerminology on GlobalData, the shared grab-bag of application state. Terminology lookup should have its own dedicated home so that controls depend on a clear, single-purpose source of translated strings rather than on global data. Every control that shows or records localized text should read it from that dedicated source, including the time entry validation, markup extensions, Excel export and message boxes. The keys used and the messages users see must stay exactly the same.

In this time control, validation looks up translated text by key through GlobalData.GetTerminology. This happens in three places. When the control is Mandatory and both txtHour and txtMinute are blank, it uses QTI_VAL_TimeMissing. When the hour and minute are not both numeric, it uses QTI_VAL_TimeFormat. When the minute is above 59 or below 0, it uses QTI_VAL_TimeFormat again. Each time, the message goes to mFormValidator.AddError, and it is copied into the validation object o only if no earlier control has set ErrorFound. I want all of these lookups to go through TerminologyProvider.GetTerminology. The keys, the branch conditions and the first-error-only recording stay as they are.

One option is to keep GlobalData as a facade that forwards to the new class. Another is to lean on the using static GlobalData imports that some markup extensions have. I prefer explicit TerminologyProvider calls everywhere, and I will drop those static imports. That makes the dependency visible at each call site and lets GlobalData eventually lose this responsibility. Whether GlobalData.GetTerminology can then be deleted, or must stay for other callers, still needs a look across the project.

The same substitution has to be made in the sibling time control, which calls Common.GlobalData. It also applies to the GetTerminology markup extension, including the call that passes its single parameter as an array, and to the two extensions that strip "&" and trailing dots. The Excel export dialog, the message box helpers and the validator's default messages need it too. A test should check that each validation path in this control still produces the same QTI_VAL_TimeMissing or QTI_VAL_TimeFormat text, in both the form validator and o. It should also check that a prior ErrorFound on o is not overwritten.